When parameters are read back from the controller, most BLOCCO2 fields (FCI, the position PID gains, the feed-forward terms, TC_Pos, Filler2) and several fields from the other reply (tool position, rotary, FCS, FSC motor velocity) reach only the temporary copies. Writing the block back to the device or saving a .solsano file then uses stale or default values instead of what was just read. FCI is also corrupted on the way out once it exceeds 16 bits. A read followed by a write or save should reproduce exactly the values the controller reported.

Right now the reply parsers fill most fields' Temp copy and nothing else. In ExtractDataRamBLOCCO_2 the summary admits that only In and Ip also fill the plain field that WriteDataRamBLOCCO2 sends. The parser that handles tool position, rotary, FCS and FSC motor velocity works the same way: strTollPosTemp, strRotaryTemp, strFcsTemp and strMotFSCVelTemp get set, and strTollPos, strRotary, strFcs and strMotFSCVel are left untouched. WriteDataRamBLOCCO2 and, going by the summary, the .solsano writer read the plain fields. So a read, then a write or save, carries whatever those fields held before. That might be defaults, or values from an earlier file.

The send path has a separate bug. FCI goes out as a DWORD built from Convert.ToInt32(SolsanoVar.strFci), but the value is cast to UInt16 before DWordToHexString. Anything above 65535 loses its upper half, and a negative value becomes a 16-bit pattern instead of the full 32-bit two's complement. The parser reads FCI as an 8-character DWORD into an Int32, so the two directions don't match. Casting to uint keeps all 32 bits and matches how the value is read.

I could change the writers to read the Temp fields, or have the caller copy every Temp field over after each extract. I'd rather not do either. The Temp copies probably act as a scratch or comparison state for the UI, and moving the writers would change what an edited-but-not-confirmed value does. A blanket copy in the caller would also sweep up fields that may deliberately fill only Temp. Setting the plain field right next to its Temp assignment, for just the fields the writers consume, keeps the fix local and follows the pattern In and Ip already use. In BLOCCO2 that means every field from FCI through Filler2. In the other parser it means the four DWORD/WORD fields listed above. Other fields in those parsers keep their current behavior, and I still need to confirm none of them are read by the writers too.

A few edge cases. MotFSCVel is scaled by x and rounded before it is stored, so the plain field now holds the scaled value. I need to check that whatever serializes strMotFSCVel expects that form and not the raw register value, or a round trip will drift. The WORD fields are read as Int16, so negative values come back as negative strings, and the send side should handle those through its own Int16 conversion. Filling strFci from the reply also means Convert.ToInt32 on the send side gets a populated numeric string after any read. It no longer depends on a value set earlier.

I'll also update the summary on ExtractDataRamBLOCCO_2 to say that each field fills its Temp copy, and that the ones used by WriteDataRamBLOCCO2 or the .solsano writer fill the plain field too. The current text would be wrong after this. The other parser's comment, if it has one, should be checked too.

A test should parse a BLOCCO2 reply with FCI above 65535, plus a negative FCI, then build the write block and check that the 8 hex characters for FCI match what was parsed. It should also check that after extraction each affected plain field equals its Temp copy. And it should confirm that a parse, write, parse round trip returns identical values for the PID, feed-forward, TC_Pos and Filler2 words, including negative ones.